Cube mode has two codes today: one part of the raster code reports Cubemap and another reports Cube, so equal shapes compare as different. The vector-noise op names (Add, Sub, Mul, Norm and their synonyms) also each get their own code. Each concept should have exactly one code.

Right now `Alignment.Cube` is 7 and `Cubemap` is 8. The cube shape probably reports `Cubemap`, while `RasterSourceBase` and the shape type list say `Cube`, so a check against one misses the other. I make `Cubemap` an alias of `Cube` so both names carry the same code. That is less invasive than renaming every caller.

`Mode` has the same split for vector-noise ops. Config names, the `IVectorFunction` methods and the names `OpVectorFunction` evaluates use different members, numbered 4 to 14. I renumber the four real ops as Add 4, Sub 5, Mul 6 and Norm 7. Divide, Union, Invert and the lowercase set operations become aliases of those four.

This has side effects. Any `switch` with case labels for two aliased names now fails to compile, so those need a look. `ToString` on an aliased value may return either name. Any stored numeric values from 6 upward no longer map to the same ops, so persisted data needs checking.

Tests should pin down that `Alignment.Cubemap` equals `Alignment.Cube`. They should also check that each alias equals its target, for example `Divide` with `Sub`, `Invert` with `Norm` and `union` with `Add`. Finally, parsing each config name should give one code.